When picking a free name, numbered copies that differ from the desired name only in letter case are ignored. With "report (2)" already present, asking for "Report" can suggest a name that clashes case-insensitively. Numbered copies should be recognised regardless of case.

Before the regex, there is a check against the existing names that ignores case. After it, the name is escaped with GetEscapeRegexpString and built into a pattern of the form name, space, parenthesised digits. That pattern is matched against every entry in existingNameList without RegexOptions.IgnoreCase, so it is case-sensitive. The collected matches probably feed the choice of the next number. The result is a mismatch. The first check treats "report" as taken, but the numbering step does not see "report (2)", so it can pick a number that is already in use under different casing.

The smallest fix is to pass RegexOptions.IgnoreCase so both steps agree. I am leaving the pattern unanchored on purpose, so "Old Report (3) copy" still counts, and I am updating the comment to match. A test should pin down that with "report (2)" existing, a request for "Report" does not come back as "Report (2)" in any casing.